When invoice lines are loaded, a line that already has its own HSN id comes back with the id reset to zero and no HSN code. The line's stored HSN id should be kept and take priority. Every line should still show an HSN code, so saved invoices keep their tax classification.

For each line row, the reader checks oInvTr.HSNId__IT_HSNId. If it is zero, it takes HM_Id from the item's HSN master when that value is non-empty, and it sets HSNCode from HM_HSNCode. If the line already has an id, the else branch sets HSNId__IT_HSNId to 0 and never sets HSNCode. This is the reverse of what the comment promises: the line's id is discarded, and those lines show a blank code.

I will drop the else branch so a non-zero line id survives untouched. I will also move the HSNCode assignment out of the zero-id block so it always comes from HM_HSNCode. That code is the item's, so I will update the comment to say so. Looking up the code for the line's own id would probably need more data than this row carries.

Tests should cover four cases. A line with a non-zero HSN id keeps it. A zero-id line picks up a non-empty HM_Id. An empty HM_Id leaves the id at zero. HSNCode is filled from the row in every case.